The event subscription edit test in our MVC integration suite renames a subscription to "Award reminder for buyers". It then quick-searches the management page for "buyers" and expects that name in the results. Because the search word is fixed, matches can come from rows left by earlier runs or other tests that use the same text, so the assertion can pass even if this save did nothing. The test should prove that the name it just saved is the one the search finds.

Right now the test saves the subscription through EventSubscriptionEdit/Save with txtName1Gen set to "Award reminder for buyers". It fetches a model key from EventSubscriptionManagement/Index and calls QuickSearchAjax with allWords2Search=buyers. It then asserts that the response contains "Award reminder for buyers". The database is shared and is probably not fully reset between runs. So any earlier row carrying that text satisfies the check. The search may also be ordered or paged by the LastModified perspective, so several identical names can crowd each other, and a pass no longer proves anything about this save.

I want the search term to be unique to this run. I'll build it once as "buyers" followed by a Guid formatted with "N". That format gives 32 hex characters with no dashes, so it can go into the form body and the query string without escaping, and the quick search should see it as one word. The same value feeds the saved name, the allWords2Search parameter and the expected text, so all three stay in step. I considered cleaning up old rows first instead, but that depends on knowing every source of such rows. A fresh token avoids that dependency.

The test should still check that each response other than the management page is HTTP 200. It should only pass when the exact name just saved comes back from the quick search. That ties the result to this save and not to leftover data. Nothing outside this test method needs to change.